The certificate trust code, along with the MIME, service-header and other code next to it, calls methods on the shared text and byte buffer helpers that have one- or two-letter names. So reading `issuerName.N() > 0` or `val.rK("Accepted")` means looking up each helper to learn what it does. That slows review and makes mistakes easy, especially where one short name means different things on different buffer types. Please give these buffer operations descriptive names and update every caller. Behaviour must not change: the generated TrustRequest/TrustResponse XML, status parsing, serial-number conversion and MIME parsing must stay exactly as they are.

Right now the certificate trust class keeps its fields (issuerName, serialNumber, certificateContentId, respondByDate, responseUrl, reasonForRejection) in text buffers. It sets them with `m(...)`, reads them back with `H()`, and tests for emptiness with `N()`. Status parsing uses `rK` on the parsed value to match "Accepted" or "Rejected". Any other value, or none, leaves the status pending. HexToDecimal builds a byte buffer with `O`, sizes its array from `a()`, and reads bytes in reverse with `bj`. None of these names says what the operation does. Across the MIME parser, `r()` on a byte buffer returns a copy of its contents, while `r(...)` on the text buffer in the service-header code appends a string. The same letter does unrelated things, and that is where misreadings come from.

So the fix is a naming fix and nothing else. I'll rename on the helper types: `m` becomes SetContent, `H` becomes ToText, `N` becomes ByteCount, and `rK` becomes EqualToIgnoreCase. On the byte buffer, `a` becomes GetLength, `bj` becomes GetByteAt and `O` becomes AddBytes. The MIME code also needs AppendBetween, IndexOfBytes, RemoveBetween, CopyContents and CopyRange, plus a static IndexOf on ByteBuffer2. The text buffer's appending `r` becomes Add. I pick names from what each method does at its call sites. `N()` becomes ByteCount rather than Length because it probably counts bytes, not characters. Every caller here only compares it against zero, so the name has to be accurate without changing any result.

I could leave the old methods as thin aliases to avoid touching callers. But then both names live on and new code keeps using the short ones. Renaming at the definition and fixing every call site lets the compiler find every use I miss. Each rename has to happen on its own type, though. The two `r` methods must get different new names, and a blanket text replace would mix them up.

The edge cases are about keeping behaviour the same. The ReasonForRejection element is still written only when the buffer is non-empty. LoadCertificateInfo and LoadCertificateReference still fill a missing content ID, without the ".p7b" suffix, only when its byte count is zero. LoadCertificateReference still opens the certificate store at most once, and only for the fields that are missing. In HexToDecimal the reverse copy from `GetLength() - i` and the leading zero byte stay the same, so "FF" still gives 255. Clone still copies each field through its text form and still skips certificateData. Other short names in this file, such as `parser.Y`, `StringHelper.kD`, `StringHelper.HH` and `PgpException.w`, are not buffer methods. I'm leaving them for a later pass so this change stays focused.

Beyond this file, the helper classes themselves need the new method names. Every other caller needs updating too, including the MIME signature parser, the service-header writer, and MimePart (for example `CopyDescriptionTo`, which uses another short method, `rY`, that I still need to look at and name). The build will list anything I've missed.

For tests, I want the generated TrustRequest and TrustResponse XML to stay byte-for-byte the same for a fixed issuer, serial, content ID, dates and URL. That includes a rejection with a reason and one without. Status parsing should map "accepted" in any letter case to accepted, and a missing or unknown status to pending. HexToDecimal should still return 255 for "FF". A clone should compare equal field by field. Existing MIME multipart-signed parsing tests should give the same output blocks as before.